The system-type lookup casts `curve` to `Element` before reading `RBS_PIPING_SYSTEM_TYPE_PARAM` and `RBS_DUCT_SYSTEM_TYPE_PARAM`. The cast does nothing and makes the code noisier. The wanted outcome is the same lookup without the cast, matching a cleanup of redundant casts across the command files.

Right now the method returns `ElementId.InvalidElementId` when `curve` is null. Otherwise it reads the piping system type parameter, and if that is null or invalid it reads the duct system type parameter. Each try first casts `curve` to `Element`. `get_Parameter` is an instance member reachable on whatever type `curve` has, probably a `MEPCurve` or another `Element` subclass, so the cast is an upcast with no effect. I'll confirm the declared type before removing it. If `curve` were a plain `object`, dropping the cast would break the build.

I'm only removing the casts. The null guard, the try blocks, the order of piping before duct, and the `InvalidElementId` checks stay as they are, so the method behaves the same. The same cleanup is going into the other command files: `ParameterElement`, `DefinitionBindingMap`, and `Cast<Element>`, plus `Math.PI` in place of the literal. A test would check that a pipe still returns its piping system type, a duct returns its duct system type, and a null curve returns `InvalidElementId`.